When I tweak the title menu layout live (with real-time editing on) while the credits panel is open, the credits never roll to their end and close. The same goes for the instructions panel, whose scroll position keeps snapping back to the top. Open panels should keep their progress while the layout is edited live.

The layout setup in Menu_GUI always builds a fresh Credits object and resets scrollVector to zero. That is fine at startup. With editRealTime on, though, the setup probably runs again every frame so that layout edits show up immediately. Each new Credits starts its scroll over, so the roll never advances far enough to finish, and the instructions scroll gets pinned to the top the same way. The rects and sizes really do need recomputing each time, because those are what a live edit changes. The per-panel state does not. So I'm guarding only those two resets, on creditsOpen and instructionsOpen being false. That keeps the layout updating live and leaves an open panel's progress alone. When a panel is closed, it still gets a clean state.

A test should turn on editRealTime, click the credits button, and check that the CreditsScroll texture is drawn. After enough frames at 10 pixels a second, the panel should close and stop drawing that texture. Before the fix it would keep drawing forever.